In the waste-document class in Allemex.Odpady, every property setter is empty, so assigning a value silently does nothing. Edits to fields such as Numer, Kontrahent, Magazyn, DataWystawienia, the driver and vehicle details, the invoice fields or Zaksiegowano are dropped. They never reach the object, are not saved, and do not notify bound UI. Setting any of these properties should store the value, mark the object as changed so XPO saves it, and raise change notification, in line with the related document classes being fixed the same way.

Every setter in this class is an empty body: Id, KPO, Firma, NumerRejestracyjny, Seria, Magazyn, BezMagazynu, Kontrahent, Transportujacy, NazwaKierowcy, PeselKierowcy, DowodKierowcy, Pojazd, NumerRejestracyjnyPojazdu, Numer, DataWystawienia, Komentarz, Wystawil, IloscTowaru, WartoscNetto, WartoscSlownie, KosztMagazynowy, NumerFVAT, DataFaktury, TypDokumentu, IdDokumentu, Zaksiegowano, Flaga and Oddzial. Any assignment, whether from code, data binding or XPO loading the object, is discarded. The class clearly has backing fields for all of these, named with the usual f prefix (fId, fKPO, fFirma and so on), so the storage exists but nothing writes to it.

The cause is simple: no setter touches its field. Sibling classes in the same namespace have the same problem. In one of them the getters also return constants like 0, null or true, and all of those are being fixed together. In this class I only need to fill in the setters. I still want to check each getter, to confirm it really returns its matching field and not a placeholder. Otherwise a working setter would still look broken when the value is read back.

I will write each setter as SetPropertyValue(nameof(X), ref fX, value) rather than a plain fX = value. A bare assignment would store the value, but XPO would not learn that the object changed. Modified tracking, OnChanged, PropertyChanged for bound editors, and the Session's decision about what to write on commit all depend on going through SetPropertyValue. XPO also calls these setters when it materialises objects from the database, and SetPropertyValue handles that path correctly. Using nameof keeps the change-notification name tied to the property if it is ever renamed, and it matches the form used in the sibling classes.

A few properties need care. Id is probably the key, and allowing it to be set is needed so XPO can populate it on load. Code that assigns Id by hand could collide with generated keys, and that is worth a look. Reference properties such as Magazyn, Kontrahent, Transportujacy, Pojazd, Wystawil, Oddzial, Firma and KPO go through the same helper. That lets XPO handle association changes, as long as the object and the referenced object share a Session. IloscTowaru, WartoscNetto, WartoscSlownie and KosztMagazynowy sit near a longer block in the class. One of them may have a getter that does more than return a field, so I want to read those getters before assuming a round trip. SetPropertyValue does not raise a change when the new value equals the old one, which is the behaviour I want.

Beyond this class, the other document and line-item classes in the namespace need the same repair, and those are being handled in parallel. I should also look for code that worked around the empty setters, for example by writing fields directly or re-querying. Once assignments start to stick, that code may behave differently. Any custom OnChanged or OnSaving logic will start firing for these properties for the first time. That needs a look too.

A test should create the object in a UnitOfWork and assign every property, including the references. It should then check that each getter returns what was set and that PropertyChanged fires with the right name. After committing, it should reload in a fresh session and confirm the values persisted. It should also confirm that assigning an equal value does not mark the object modified.